The foundation types that describe adapters and aspects have been reworked: an aspect's file now sits in a location record, several fields became capitalised properties, the separate persistent names are gone in favour of the plain name, and the base class now declares Destroy. This caste/adapter loader still uses the old members, so it no longer builds. It needs to follow the new model. Loading, checking, hotkey registration and cleanup of aspects must behave as before, and teardown must still run when the object is destroyed through its base type.

Today this code walks each adapter's aspect list. For every aspect whose file and name are both non-null, it loads the aspect type through DomainLoader.LoadAspectType and stores it in refType. For an adapter whose SAdapter is active, it calls the static Check on each aspect type by reflection. It scans the handlers for hotkey attributes and registers a HotKeyActionAspect built from the caste name, the adapter's persistentName and the aspect's persistentName. Destroy tears down aspect instances on every adapter first, then invokes each type's static Cleanup. All of these reach members that the reworked foundation types no longer expose under those names: aspect.File, refType, active and persistentName. The method also hides a Destroy that the base class now declares.

I will follow the new model directly: aspect.Location.File, aspect.RefType, sa.Active, and ai.name and aspectReference.name. I could add compatibility aliases on the old types, but that keeps two spellings of the same state alive and only delays the same edit elsewhere. Destroy becomes an override. This is more than a way to silence a warning. If it only hid the base method, a call through a base reference would skip this teardown entirely, and the Cleanup calls would never run.

The existing edge behaviour stays as the comments describe. A null RefType still throws inside the Check and Cleanup invocations, and the surrounding catch logs it against the aspect index. An aspect that is not a BAspects still yields a null reference, which ends the registration pass in the outer catch. I am not fixing those here. The one semantic point I want to verify is the names handed to HotKeyActionAspect. The hotkey manager stores AdapterName and AspectName as strings, so if the old persistent names differed from the plain names, saved hotkey bindings keyed on the old strings might no longer match. I still need to check how bindings are persisted and looked up. The log message for a failed registration changes the same way, so it stays consistent with what is registered.

A test should pin down four things. An aspect with a null file or name is skipped when types are loaded. Check is invoked only when the adapter is active. A hotkey action is registered with the adapter's and aspect's current names. Calling Destroy through a base-class reference destroys the instances before each type's Cleanup runs.